In the XY trend plot, the vehicle's trail has gaps whenever its heading marker falls outside the visible X or Y limits. That sample's trail segment for the channel disappears, even when the trail itself is inside the view. The marker should still be hidden when it is out of range, but the trail should always be drawn, so the path shows without breaks when the vehicle sits near the plot edges or the view is zoomed in.

Inside the per-channel loop, the heading marker is built from dataX, dataY and the heading dataH[0, rIndx], with halfLen either side of the point. Its ends are then checked against currentXmin/currentXmax and later currentYmin/currentYmax. When both ends are beyond the same limit, the code does `continue`, and the existing comment admits that this also skips the trail segment drawn later in the same iteration. So the cause is that one early-out covers two separate drawing jobs. The trail is computed from scratch from rIndx and rInd_1, and it does not depend on the marker values m, o, p, s.

I could split the marker and the trail into two loops, or wrap the marker in an inverted condition. But the clipping sits between the two checks and has its own nested branches, so either option means re-indenting a lot of delicate interpolation code. Jumping to a label placed just before the trail block keeps that code as it is. Both bail-out points need to jump there, and the stale comment needs rewriting. The trail block reassigns m, o, p and s itself, so the partly clipped marker values left behind after the jump do no harm. A test should place a sample whose marker is fully off-screen in X, and another fully off-screen in Y, and check that the trail segment to the previous sample is still drawn while the marker is not.